The ribbon builder has two methods named CreateArrangeGroup2 and CreateSizeGroup2. Their names don't say that they build the Arrange and Size groups for the Slicer tab. That makes them easy to confuse with the general Arrange and Size group builders. Rename them so their purpose is clear from the name.

CreateArrangeGroup2 builds an "Arrange" RibbonGroup with ResourceKeyBase "PageLayout" and returns it. CreateSizeGroup2 builds a "Size" group with ResourceKeyBase "PictureFormat" and returns nothing. The only caller I know of is the Slicer tab setup. It keeps the returned arrange group as rg5 so it can later pull the "BringForward" split button from it. The "2" suffix only says these are second variants. It says nothing about the Slicer context, which is the real reason they are separate. I'm renaming them CreateSlicerArrangeGroup and CreateSlicerSizeGroup. I'm not folding them into the general builders with a parameter, because that would change behavior. A pure rename doesn't.

The signatures and bodies stay exactly as they are. The Slicer tab construction in the other file has to switch to the new names. I should search the project for any other references, including reflection or string lookups, before I finish. There's no new behavior to test. A compile, plus checking that the Slicer tab still builds its Arrange group and finds "BringForward", is enough.